The request-help service no longer lines up with the code it depends on. The token-unpacking method's tuple names differ from what its interface declares, and the call that creates the random link id probably uses argument names the password generator no longer has. It needs to build again and keep behaving exactly as before when unpacking tokens and issuing links.

Right now `RequestHelpService.TryUnpackToken` exposes its out value as a nullable tuple named `(Username, Expiration)`, and its `inheritdoc` cref uses those names too. The interface member it implements is probably declared with `(user, date)`. When tuple element names differ between an interface and its implementation, C# rejects the implementation, and the cref no longer resolves to the interface member. So I am renaming both the signature and the cref to `user` and `date`. I also need to check the method body and every caller that reads `.Username` or `.Expiration`, because those reads have to move to the new names. The element types and the `NotNullWhen(true)` annotation stay as they are.

In `BuildLink`, the call to `PasswordGenerator.GenerateRandomPassword` passes `length:`, `minSpecial:` and `options:` by name. Those parameter names probably changed when the generator was updated, so I am switching to positional arguments with the same values, 10, 10 and `UseComplexWords`. The catch is that the order now matters, so I have to check that the generator's first two parameters still mean length and minimum special characters. A test should unpack a freshly built token and get back the username and the expiry.